Merge settings files written with different value names don't load today. Some files spell the merge options differently, for example "CopyAsNew" or "KeepGuidsAugmentInAttributeMerging" for the existing-features policy, "CopyAll" for task handling, "Selection" for network elements, "Yes" or "No" for the id-matching choice, and "Overwrite" or "Keep" for attributes. Reading such a file fails or drops the setting, so users can't reuse their saved merge configurations. These spellings should be accepted as the same choices the current names stand for. Files written from now on should still use the current names.

The merge options are plain enums in Cyvovo.Novapoint.Core. The existing-features policy has Add, MergeAll and MergeUserDefined. Task handling ends with OverwriteSource. Network-element handling has All = 0 and ConnectedOnly. The id-match type has Guid and ExternalIdThenGuid. The attribute policy has DeleteExisting, KeepExisting and DeleteExceptExistingGeneric. A settings file stores these by name, so the reader probably resolves them through name-based enum parsing. Any name not declared on the enum is rejected, and that is why files using other spellings fail.

The least intrusive fix is to declare the other spellings as extra members that equal the existing ones. Examples are CopyAsNew = Add, KeepGuidsAugmentInAttributeMerging = MergeAll, SelectedFeatures = ConnectedOnly, No = ExternalIdThenGuid and Complimentary = KeepExisting. Name parsing then accepts them with no mapping table and no change to the reader. A separate translation dictionary in the loader would also work. But it would spread the knowledge of these names away from the enums they belong to, and every caller that parses these types would need it. I'm putting the aliases after the last real member, under a short comment saying they stand for the same value. Placing them there keeps the implicit numbering of the real members unchanged.

The catch is that C# enums with duplicate values make ToString, and any name-based serializer, free to return any matching name. A value of Add could then be written out as "AllTasks", and MergeAll as "UseExternalId". The writer has to emit the canonical name explicitly, and that still needs a look in the serialization code. The same applies anywhere Enum.GetNames or GetValues feeds a UI list or a loop. Such code would now show aliases or repeat values, so it probably has to skip the alias names.

Tests should check three things. Each alias parses to its intended value, for example Yes and OnlyTypeOfId to Guid, and None and Overwrite to DeleteExisting. Saving and reloading a configuration writes the original names, not aliases. Any option list shown to users still contains only the real members, once each.